A few spots in the ZendeNex code hold small temporary variables that add nothing. One is the boolean returned by the await predicate check. Another is the loop variable copied again in the stylesheet lookup. Tidy these up so the code reads more directly, with no change in behaviour.

In the await handling, when `required` is a function it is cast to `AwaitBoolDelegateObject`, called with `awp.Result`, and the result is stored in `bvl`. That variable is used only once, in the negated condition that picks `Abort` or `Done`. I can test the call directly in the `if`. The delegate is still called exactly once, so the branch logic and any side effects of the call stay the same. In `HasStyleSheet`, a `sheet` variable is declared outside the loop and set from the loop variable `t` on every pass. Iterating with `sheet` itself removes both the outer variable and the copy. The href test, the early return of the match and the final null return all stay as they are.

This is a cleanup only, so no other code needs to change for it. A test, if one exists, would confirm that a predicate returning false still aborts and true still completes. It would also confirm that a matching href is returned and a missing one gives null.